In the template comparison loop, the local pointer names are misleading. The pointer to the processed template (this object's `str`) is called `refTemplate`, while the reference pointer is called `ptr0`. Rename them so each name matches what it points at, so readers don't confuse reference and processed bytes. Behaviour must stay the same.

Inside the loop over `ELDENIA_LEN_TEMPLATE`, the method takes `ptr0` from `pRefTemplate.str` and `refTemplate` from its own `str`. It then reads `refbyte` through `ptr0` and `procbyte` through `refTemplate`. The arithmetic is correct, but the name `refTemplate` is on the processed side, the opposite of `refbyte` and `pRefTemplate`. The comment right below talks about "the reference byte" and the shift by 64, so a reader checking that logic can easily match the wrong pointer.

I'll rename the pointer from `pRefTemplate.str` to `refTemplate` and the one from `str` to `procTemplate`, which matches `refbyte`/`procbyte`. I'm keeping the per-iteration pointer setup and the read order exactly as they are, so no behaviour changes. Hoisting the pointers out of the loop would be tidier, but that goes beyond a naming fix. Both names are local to the loop body, so nothing else should need to change. An existing comparison test should give identical results before and after.